The screen tests drive several duel kinds end to end through the server's duel room, including an infinity run. Elimination duels have no such test. Nothing checks that an elimination duel, started from the elimination standby screen, runs on the server until one side has no characters left. Nothing checks that the client and server agree on the winner, or that the end result reaches the client. Nothing checks that the season score moves by the tier's win or lose amount. I want an end-to-end test of that whole flow, so regressions in the elimination path get caught.

The existing tests in this class set up a connected client against a fake server user. They pump the network and let DuelStartTest's scene hook load the duel scene. The infinity test, which comes after the spot where I'm adding mine, follows a run's wave through its room and end presentation. Elimination has its own modules (EliminationModule, EliminationSceneModule), its own season records on the user, and a battlefield type that is larger than the normal one. None of these is exercised together, so a break in how the elimination duel finishes would go unnoticed.

The main difficulty is the scene. The duel scene prefab that DuelStartTest loads is laid out for a normal battlefield. Battlefield.Size slots and Battlefield.Column leader targets per side. An elimination duel needs GetSize(BattlefieldType.Elimination) slots and EliminationColumn targets. The client Battlefield component also probably needs an eliminationParameter to lay them out. I don't want to change the shared scene helper for one mode. So I'll add a sceneLoaded handler that runs after DuelStartTest's. It does nothing unless the scene is DuelScene and a Battlefield object exists. It sets eliminationParameter by reflection through PresentationDuel.SetField. It clones Slot0 in both SlotLayer and SlotLayer/Slots up to the elimination size, and clones Target0 under MyLeaderTargets and OpponentLeaderTargets up to EliminationColumn. The handler must come off again in a finally block, or it would leak into other tests. The same goes for a stub Slot_Fill sprite I register in the resource folder, because the melee attack presentation reads its size and there is no art.

The user needs real content: owned cards, a normal deck, and an elimination deck written through WriteEliminationDeck. A season is started with the tiers taken from EliminationTierDataRepository, an opponent JSON carrying a deck of nine SpiderManPeterParker, and a Bronze record at score 500. That gives the test a known starting score. The config needs FeatureMatrix set to Release and UseBattleConfig set, probably so the elimination path is enabled. I'll call InitEliminationState and pump until its callback fires, so the season is loaded before the start is dispatched. Only then is EliminationSceneModule registered and RankStandByUI.StartDuel dispatched. That is the real entry point, so Elimination.Start and EliminationStartDuel travel the normal path instead of a shortcut.

No player acts. The room runs the phases until a side is wiped out, so the winner isn't fixed in advance. I'll assert relative facts instead of a hard-coded side. First, the client's duel winner equals the server room's duel winner. Then, once the end presentation's result arrives (the Listener's Ended), its IsWin agrees with whether Player1 won.

The score check reads the season record's score field from the user document (Fields[6] of the EliminationSeasonRecordTypeId row for "Elimination:3"). It expects 500 plus Bronze's WinScore or LoseScore. That pins down that Elimination.Finish applies the tier's delta rather than a fixed value, and in the right direction.

Other files probably need changes as well. The fake server has to handle the elimination start and finish. UserState needs the season and record helpers, and the Connected harness may need to accept these modules. I'll check those as I go. The test itself should stay about the observable outcome: the duel ends, both sides agree on the winner, the result reaches the client, and the score moves by the tier.